Equipment data in the UI comes out wrong depending on which members a screen reads. An item built from a goods record has its id, type, quality, experience and count set under the readable names. The other members that much of the UI reads are separate fields that the goods path never fills, so they stay at zero or default. Descriptions and upgrade recipes are also fetched on their own from the goods tables rather than taken from the equipment table the game builds at start. Each equipment item should give one consistent answer, whichever name a caller uses.

Right now the class keeps two parallel sets of state. EquipId, Type, quality and the rest are filled by the init-from-goods method. Beside them sit ࢥ, ࣃ, ࢭ, ࡓ and cmu as plain fields, plus the lists ࢳ, ࠏ, cnb and a separately allocated TargetCopyIdList. The names of these fields are unclear, but other code reads them. Desc ignores ࢳ: it lazily scans DictGoodsBlo.GetAllGoodsDescs() and falls back to the stored voiceover. The upgrade lists call LoadCompound, which reads the compound rules for EquipId. So a screen that reads ࢥ or ࡓ on an item built from goods gets 0 or a default, while a screen reading Desc gets data from a different source than the lists the rest of the code uses.

The cause is duplicated storage with nothing keeping the two sides in step. I plan to make the unclear-named members read-through properties over the real fields. ࢥ returns EquipId, ࣃ returns ExpValue, ࡓ returns Type, and cmu casts quality to GoodsQuality. ࢭ gets both a getter and a setter on Count, because callers probably assign it and the count must not drift. Copying the values inside the init method would also work at first, but it breaks as soon as either side changes later, so aliasing is the sturdier fix. In the other direction, Desc, UpgradeEquipmentIdList, UpgradeEquipmentIdCountList and TargetCopyIdList become views over ࢳ, ࠏ, cnb and cnc. That lets voiceover, descs, upgradeIds, upgradeCounts and LoadCompound go. The init method also sets ࢶ from data.StackNum, since nothing filled it before.

Edge cases: Desc loses its voiceover fallback and its own table scan. If whatever builds the equipment table does not fill ࢳ, or the compound lists ࠏ and cnb, those views come back empty. I still need to check that StaticData.InitEquips fills them, and that cnc, ExpValue and Count are filled where the class expects. The lists are now handed out directly from ࢳ, ࠏ, cnb and cnc rather than from private fields, so a caller that changes them changes the item. I also want to look for any code that assigns ࢥ, ࣃ, ࡓ or cmu, since those become read-only and the assignment would no longer compile.

For tests, the equipment page tests should build the goods table the way game start does, by calling StaticData.InitCopys with an empty copy list and then StaticData.InitEquips, before loading the prefab. Then they should check that an item's ࢥ equals its EquipId, ࡓ equals its Type, cmu matches its quality, and that Desc and the upgrade lists return the same contents as ࢳ, ࠏ and cnb. The note on the enchant test should be brought in line with where that page now stops.